The code that works out the span of the birth mansion around the birth moment reads the Moon's longitude as plnt[2], both from the birth chart and from the PlanetSputas instances computed at nearby times. The bare index does not say which body is meant, so a reader has to rely on the comment above the block. The lookups should name the Moon explicitly, in the same way the planet enumeration is used to name bodies. Results must stay exactly the same. The goal is code that is easier to check and less likely to pick up an off-by-one index by mistake.

In this block the Moon's longitude is read with the literal index 2, from the chart's own plnt array and from pspmT12, pspmT13, pspmT121 and pspmT131. The first step works out the degrees left in the current 13°20′ mansion, 13.333333333333334 minus plnt[2] modulo that width. That sets an estimated time offset. The Moon's hourly motion is then taken as the difference between two PlanetSputas computed one hour apart. The remaining degrees to the mansion's end, or the degrees already past its start, are measured against the mansion boundary derived from plnt[2]. Every use of index 2 here means the Moon, and only the comments say so.

The fix I want is purely for readability: replace each 2 with (int)Planets.MOON. The cast is needed because the arrays are indexed by int and Planets is an enum. This depends on Planets.MOON having the underlying value 2, so I still need to check the enum declaration before relying on it. If it were anything else, the change would quietly move the calculation onto a different body. Another option is a local moonIdx variable or a small helper that returns a chart's Moon longitude. A local variable would shorten the long tgtSun2 expressions, but using the enum member directly at each index keeps these lines consistent with code that names bodies through Planets, and adds nothing new to the method. I'm also leaving the repeated 13.333333333333334 literal alone. Pulling it into a named value would be a separate change, and I want this one to be an exact rename of the index.

No logic changes. The dltnk2 <= 0 wraparound that adds 360, and the tgtSun2 > 2 adjustment that subtracts 360, stay exactly as they are, and so do the time arithmetic on dob and the ghtcl2 / 2.5 conversion. The expressions are the same apart from how the index is spelled, so edge cases such as the Moon sitting exactly on a mansion boundary behave as before. This file needs no other edits. Other places in the project that use plnt[2] for the Moon would probably benefit from the same treatment later, but that is outside this change.

A test should compare the computed mansion start and end times for a few fixed births, including one where the Moon is near 0°/360° and one right at a mansion boundary, against values recorded before the edit. It should also assert that Planets.MOON equals 2, so that any future reordering of the enum gets caught.